The downloader misbehaves with several kinds of server reply. URLs with a query string lose the query, so the wrong file is fetched. A 404 or other error page is saved as if it were the file. A lower-case "content-length" header is ignored. A reply with no length is reported and then retried forever. Very high speeds can be reported wrongly. Shutting the downloader down can leave its worker running on cleared state. Each of these should fail clearly or work, so map downloads are reliable.

Right now the request line is built from m_current.URL.AbsolutePath, which drops everything after the "?". A URL like one ending in "?v=2" asks the server for the bare path. Using PathAndQuery keeps the query. In the header reader, the status code is never looked at. An error page with a Content-Length gets a Size and is written to disk as the file. So I check the second field of the first header line and throw with the whole status line unless it starts with "2". The exception should then reach the existing error reporting, but I still need to confirm that path. Headers are matched with an exact "Content-Length:", and HTTP header names are case-insensitive, so I compare with OrdinalIgnoreCase.

The retry loop treats any Progress other than 100 as incomplete. A reply with no length leaves Size at 0, gets reported as an error, and then loops back to retry the same URL without end. A Size of 0 after the connection closes should end that download, so I break out before the Progress check. The speed calculation casts through int before ulong. Above int's range that gives a wrong value, so I drop the int cast. The other downloader gets the same fixes so the two behave alike.

Today cleanup() clears m_downloadQue and nulls m_current while the worker thread may still be using them. I call abort() and join m_thread first, then clear the fields, then close m_mutex. I need to check that cleanup is never called from the worker thread itself, because Join would then never return.

Tests should cover four things: a query-string URL served under its full path, an error status raising an error instead of writing a file, a lower-case length header giving the right size, and a sizeless reply being reported once and not retried.